The P2P beatmap sharing code misbehaves in several ways. It fails at startup on any machine that lacks one hard-coded debug beatmap. It loses track of shareable maps because of inconsistent filename casing. Updating a map leaves the old seed registered and running. Starting the client repeatedly stacks duplicate event handlers. Torrents added after activation never report state changes, or never start seeding. The status message list can be corrupted by concurrent writers. Shutdown can hang or run twice.

I want the P2P client to start reliably, update maps cleanly and shut down exactly once without hanging.

At startup the code unconditionally builds a magnet for "3oh!3 - I Can't Do It Alone.osz2" from an absolute path under a specific user's Documents folder. On any other machine OsuMagnet.Create will probably throw. The unhandled-exception handler then shows a message and calls Shutdown. The smallest fix is to guard that block with a File.Exists check on the same path, so the test fixture keeps working where it exists and is skipped elsewhere.

The possibleShares bookkeeping uses two spellings of the extension. Leech registration removes torrent.Name + ".osuMagnet", while the copy path builds ".OsuMagnet". In the update branch the Find compares against the bare torrent name with no extension at all, so it never matches. I'll settle on ".OsuMagnet" and compare with OrdinalIgnoreCase, so entries whose casing came from the filesystem still match.

The same update branch copies BeatmapFilename + ".OsuMagnet" from the songs folder. I believe the intent is to move the beatmap file itself into downloads, so I'll copy BeatmapFilename directly. That deserves a check against how downloadsPath files are consumed later. The outdated seed is also only dropped from the seedTorrents list, which leaves the manager registered with the engine and possibly still seeding. I'll find it by torrent reference or by matching name and remove it from the list. If it isn't already stopped I'll call Stop, wait in a short sleep loop until its state is Stopped, and then call engine.Unregister. Unregistering a running manager would probably fail, so the wait has to come first.

Handler wiring has two problems. Activation attaches anonymous delegates for PieceHashed and AnnounceComplete, and those can never be detached, so each activation duplicates the messages. I'll move them into named static methods and do a -= before each +=, and do the same for TorrentStateChanged. Separately, torrents added through the add path after activation never get onStateChanged, so I'll subscribe there when Activated is true. New seed managers created in the background loop are registered but not started after activation, so I'll start them when Activated is true.

On threading, showMessage is called from engine event threads, while the status loop enumerates lastFiveMessages. A LinkedList modified during enumeration throws, so I'll lock on the list in both places. Shutdown can be entered from the exception handler and the normal exit path at the same time, so an Interlocked.CompareExchange on an int flag makes it run once. Its wait loop spins while downloadManager is non-null. That field is initialised to a dummy thread and may never be nulled, so I'll wait only while the captured thread is alive. I should still check that MainLoop exits promptly once Activated is false.

For tests, I want to confirm that startup succeeds when the debug .osz2 is absent, and that an updated beatmap leaves no registered outdated seed. Activating twice should produce a single piece-hashed message per piece. A torrent added after activation should fire onStateChanged. Concurrent showMessage calls during status printing should not throw. Calling Shutdown twice should return immediately the second time, and Shutdown should not block once the loop thread has ended.